Several canvas helper methods used by the chart renderer have names that say nothing about what they do, such as DoSend, CountEnum, EndOfWord6, InputTypes and Test2x1x0. Reading and maintaining the axis and chart drawing code is hard as a result. Each helper should carry a name that states its real job.

In the axis drawing code, the text size comes from canvas.DoSend, which only forwards to RowSize.MeasureString. The canvas is saved and restored around the label loop with CountEnum and EndOfWord6, and a comment explains that pairing in its own words. The other canvas wrappers have the same problem: InputTypes and MergeChild call RowSize.FillRectangle, IsValueClass calls DrawAndFillRectangle, Test2x1x0 calls DrawLine, and so on. A reader has to open each wrapper to learn what it does. I'll name each wrapper after the RowSize call it forwards to, so MeasureString, SaveState/RestoreState, FillRectangle, DrawLine and the rest. InputTypes and MergeChild both become FillRectangle overloads, since one takes a rectangle and the other takes four doubles.

This is a rename only, so behaviour must not change. The save/restore pairing and the finally block that runs on the early return stay as they are. The comment that references the old name needs updating too. Every call site has to move with the rename. That includes the pie series code, which restores the state, draws, then saves it again and resets the clip. The compiler will catch any call I miss. Existing chart rendering tests should produce the same output as before. No new test is needed beyond a successful build and unchanged rendered results.